Update-iLO treats a plain local file path given as Location, such as /data/lang.lpk, as if it were a URI. It skips the local file checks and takes the wrong path on both Redfish and RIBCL. Local paths should be validated on disk and uploaded as files.

The cmdlet decides how to handle Location with Uri.IsWellFormedUriString(fileLocation, UriKind.RelativeOrAbsolute). Almost any path string is a well-formed relative URI, so /data/lang.lpk or a bare file name counts as a URI. The cmdlet then skips the existence checks. The Redfish model sends it down the URI flow, skipping the privilege and TPM checks meant for uploads, and the RIBCL model rejects it with MSG_INVALID_LOCATION. The cause is the RelativeOrAbsolute kind. Only a real absolute URI should mean "remote". I switch the kind to UriKind.Absolute rather than adding extra path heuristics, because that one flag is what misclassifies input.

The cmdlet's isAbsoluteUri, the RIBCL refusal and every Redfish call site must all change together. The comments warn that validation, SendCommand and ProcessResponse have to stay in step, or one layer uploads while another formats URI responses. Tests should pin down three cases. An absolute http location still skips the local checks. A Unix-style path and a bare file name reach the disk check. RIBCL accepts such a path but still refuses an absolute URI.